The Bid and Ask cells in the symbols grid show prices in a single plain colour. Traders cannot see at a glance whether a price is moving up or down. The cells should be coloured by each symbol's direction, using the price colours the user picks in the Options window.

The symbols grid, datagridSymbols, appears to let WPF auto-generate its columns from the symbol objects. That means there is no column definition in markup to attach a cell style to. Bid and Ask end up with the default cell style, so the symbol's Direction has no effect on how they look. I want to hook AutoGeneratingColumn and, only when PropertyName is "Bid" or "Ask", set e.Column.CellStyle to a style from the control's Resources named datagridSymbolsPriceCellStyle. I prefer this to writing every column by hand because the other columns keep their automatic behaviour. The string match is exact, so a renamed property would silently lose the colouring.

Several things have to be checked or added. The style resource has to exist in this control's resources, probably with triggers on Direction that bind to the brushes the Options window exposes. The event has to be wired in XAML. A sibling view has a matching handler, so the two should stay in step. If the resource is missing, the lookup yields null, and the cast leaves a null CellStyle. A test should check that only the Bid and Ask columns get the style and that a change in Direction changes the brush.